The business layer no longer builds. The sinutest communication class it uses is no longer reachable as AldeRen.SinuTestCommunication, so the amplifier verification controller's field declaration and its DC-out reset call fail to compile. The verification should work again against the sinutest library as it is now laid out.

This controller holds its sinutest connection in a field typed AldeRen.SinuTestCommunication. Its connect routine calls UpdateDCOutSignal with AldeRen.SinuTestCommunication.DCOutChannel.Off before it reads the device information. The class is now SinuTestCommunicationClass in a SinuTestCommunication namespace, so both references break. I don't want to spell out the full path at every use, and a plain using would leave the namespace and the class name colliding. So inside ObmeRex.Business I add an alias, using SinuTestCommunication = global::SinuTestCommunication.SinuTestCommunicationClass. The global:: prefix makes the name resolve from the root namespace and not from the enclosing ObmeRex namespaces.

The same alias goes into the other business files that touch the sinutest: the calibration controllers and the one that sets up the Channel2 and Channel3 signals. That keeps the nested-type references uniform across files. The behaviour itself should stay the same: DC-out still goes to Off before the device info is read. The real check is a clean build. After that, a connect run should show the DC output reset and the device info read as before.